Code that checks whether a role holds a trick effect tests literal serial numbers such as 2014 in `trickEffects.ContainsKey(...)`. The "land cost doubled" effect is checked this way in several pricing paths in this class: building upgrade, purchase price, land price, investment cost and upgrade cost. It is also checked in the purchase widgets. The bare numbers do not say which effect they mean, and a typo would pass silently. The goal is for every such check to name the effect it means, so the intent is readable and the codes live in one place. Game behaviour must stay the same.

Today each cost path in this tile-block class looks up `role.trickEffects` or `owner.trickEffects` with the literal 2014. When the effect is present, it doubles a value. In the upgrade branch, the new level's cost is doubled before `sellPrice` is subtracted. It also doubles `priceBuy`, the land `price`, `investCost` and `costUpgrade`. The number means nothing by itself. The comment beside the upgrade branch still has to say "Trick 2014" for the reader to know what the check is for.

The same code shows up elsewhere: the special-building and estate purchase widgets use 2014, and the movement-lock logic in roleBase, gameScnLogic, plCtrlWg and trickCardLogic uses 2007 and 2008. I want one named set of trick-effect codes that all of these sites refer to. I will replace 2014 with `TRICK_EFFECT_TYPE.BUY_LAND_COST_X2` here. The other files get their own names, such as `ROLE_CANT_BE_MOVE`, `ROLE_KIPPING_NOMONEY`, `SNO_REBUY` and `GIRLS_HAS_DIFFERENT_ROLL_DICE`.

The named values must be usable anywhere an int key was passed. That covers `ContainsKey`, `removeRoleTrickEffect`, `removeBuffIcon`, `getTrickCardInfo`, and comparisons against `serNum`. So they are probably plain int constants rather than an enum, which would need a cast at every call. Each constant must equal the old number exactly, or the refactor would quietly turn an effect off.

I am leaving the 5003 checks in this file as they are. That includes the matching `removeBuffIcon(..., 5003)` and `trickEffects.Remove(5003)` calls. The `case 2007:` and `case 2008:` labels in trickCardLogic also stay numeric for now. That is an incomplete sweep, and the remaining literals still need a look later.

The else-if order matters. Where 5003 is present, it is consumed first and the doubling is skipped. That stays as it is, because only the key expression changes. A test should pin down the arithmetic the existing comment describes, where a new cost of 400 and an old-level refund of 150 give a spend of 650. It should also check that the purchase, land, investment and upgrade prices double only when the effect is held. Finally, it should check that holding 5003 still takes precedence over the doubling.